The angle comparer misorders vectors more than a half turn apart, and for opposite vectors it says the first argument is smaller whichever one is passed first. Sorting a full circle of vectors should start at the X axis and keep one consistent order all the way round.

Right now the comparer orders two vectors by the sign of the 2D cross product of their in-plane projections, scaled by `_clockwise`. That sign only says which vector comes first when the two are less than a half turn apart. Past that it flips, so the relation is not transitive around the circle, and a sort gives an order that depends on the input. Opposite collinear vectors have a zero cross product. They fall through to the final `return -1`, so `Compare(x, -x)` and `Compare(-x, x)` both return -1. I could special-case the opposite pair, but that leaves the wraparound problem. Instead I split the circle into a first half turn [0, PI) from the in-plane X axis and a second half [PI, 2 PI). Vectors in different halves are ordered by half, and within a half the cross product decides. Opposite nonzero vectors then always sit in different halves, so the trailing `return -1` is no longer reached by them. The same-direction-by-length case stays as it is.

The test should sort six vectors given in scrambled order, with points in both halves and on the boundary axes. It checks that their angles come out as 0, 90, 180, 225, 270, 315, and that `Compare(x, -x)` is the negation of `Compare(-x, x)`.